The plan selection page has no tests for the behaviour people actually rely on. Nobody checks that plans are listed with their prices and billing periods, that the chosen plan's add-ons appear, that only one plan stays selected, that Next moves on, or that Details opens. The test browser helper cannot read the options of a dropdown. Its id lookups also fail when Mono appends a suffix to ids inside repeaters. It needs to handle both, so these tests can be written and trusted.

The helper's Text method looks for an element whose id attribute equals the given string exactly. Name looks for an id that ends with the given text and then reads a name attribute placed either before or after it, using an alternation. Neither works for controls inside repeaters on Mono, because Mono adds a suffix to the rendered id. A name that ends with the id also misses once something follows it. I plan to switch both to matching ids that start with the given string, by allowing any characters other than a quote after it. For Name, I'll take the first opening tag whose id starts that way and feed it to the existing Attributes parser. That is simpler than extending the two-way regex. Prefix matching means I have to pass a full, specific id such as "rWinPlans_ctl01_ddlRecurringPrice", so that a shorter id doesn't match a sibling first.

The plan tests also need to read dropdown contents, such as the recurring price periods and add-on quantities. So I'm adding Options, which takes the inner HTML of the matching select and returns the HTML-decoded text of each option. A missing select gives an empty array rather than an error. The tests should pin down several things: the listed prices, that periods marked N/A are left out, and that quantity lists are 1 to the maximum, with unlimited giving 1 to 499. They should also check that picking another plan unchecks the first and refreshes the add-ons. That refresh means the CheckedChanged handler has to repopulate the add-ons for the chosen plan.